The save routines for load shedding and interface protection create a save file dialog on every save and never dispose of it. Each save should release the dialog once it has been used, so repeated saves do not hold on to resources.

Right now the load shedding save builds a SaveFileDialog with an object initializer: the .lds filter and a default name made of the configuration type name plus a yyMMddHHmmss timestamp. It calls ShowDialog and, on OK, passes saveDialog.FileName to LoadSheddingSerializer.Serialize. Nothing ever calls Dispose on the dialog. It is a disposable component, so each save leaves its resources for the finalizer to clean up. Interface protection's SaveProject has the same pattern.

A using statement is the smallest fix. The initializer stays as it is, and the if statement becomes the body of the using, so no extra braces are needed. An explicit Dispose call or a try/finally would do the same job with more noise. One edge case matters. Because the if is now the only statement in the using's scope, any later reference to saveDialog after the if would no longer compile, so I need to check the rest of the method. A test should confirm that the behaviour stays the same. The default file name and filter should be unchanged, OK should still serialize to the chosen path, and cancel should still write nothing.